The shop upgrade stat getters find table rows with bare numbers. The cat paw stats (paw count, auto time, crit chance, paw BP, max BP) select rows by mainType 1 and subTypes 0–4. The max BP and get BP bonuses read accessory subTypes 2 and 1. Nothing in the code says what 1, 2 or 3 mean, so a reader has to cross-check the table, and a reordered category is easy to miss. I want these lookups to say which upgrade category and stat they mean, in step with the rest of the shop code, while returning the same values as today.

Right now catPawTable filters XMLTableManager.shopUpgradeTable on mainType == 1. Each stat property then filters that set by a literal subType and indexes catPawLv with the same literal through ElementAt. That gives PawCnt and TimeSecAuto as floats, CriProb scaled by 10, and PawBP and MaxBP as ints. MaxBP adds a percent from PData.accTable at subType 2, indexed by PData.AccLv[2]. GetBP adds one from accTable at subType 1. The logic is fine, but the numbers carry meaning that lives only in the data and in comments. The same literal also does two jobs, once as the subType filter and once as the index into the level array. That coupling is the thing I want to make explicit.

The project already has named enums for this. Enums.UpgradeMainType has booster, catPaw and accessory values. PData's booster and accessory lookups are moving to Enums.BoosterSubType and Enums.AccessorySubType, and Scene_ingame switches on Enums.UpgradeMainType.booster. So I'll use (int)Enums.UpgradeMainType.catPaw for the table filter. I'll add or use an Enums.CatPawSubType with pawCnt, timeSecAuto, criProb, pawBP and maxBP, and cast it both for the subType comparison and the catPawLv index. The accessory bonuses become AccessorySubType.maxBP and AccessorySubType.pawBP. A local constant per property would also remove the literals, but it would duplicate what the enums already describe and leave this file as the odd one out. A dictionary from stat to row would change behaviour and allocation, which I don't want in a pure rename.

The main risk is the enum values. The change is only correct if catPaw casts to 1 and CatPawSubType follows 0 through 4 in the order pawCnt, timeSecAuto, criProb, pawBP, maxBP. On the accessory side, getBP must be 0, pawBP 1 and maxBP 2. If any member is declared out of order or given an explicit value, a stat silently reads the wrong row with no compile error. So I need to check the enum declarations, and add CatPawSubType if it doesn't exist. Parsing stays the same: InvariantCulture for the floats, plain int.Parse for the ints, and the times-10 scaling on CriProb. The ordering rule on the rows, where ElementAt(level) reads the nth row of a subType, also stays the same.

Elsewhere, PData's booster and accessory getters and its table setup get the same treatment, and Scene_ingame's switch on sui.mainType moves to enum cases. It's worth a look for any other catPawLv[...] or subType literals in the shop UI that should match, but that can wait.

A test should check that each enum member casts to the integer the old literal used. It should also load a small shopUpgradeTable fixture with known rows and levels, and check that PawCnt, TimeSecAuto, CriProb, PawBP, MaxBP and GetBP return the same values before and after. That should include a non-zero accessory level, so the percentage bonus paths actually run.